The LRU cache's indexer setter and its key/value-pair Remove each repeat their own copy of the unlink-from-list, adjust-size and update-dictionary bookkeeping. I want them to use the cache's single add and remove paths so the size count and recency list stay consistent everywhere.

Right now the indexer setter looks the key up in _dic, and if it is there it calls RemoveFromList on the old node and decrements _size. It then calls AttachToHead with the new node, increments _size and writes _dic[key]. Remove(KeyValuePair) does the same lookup-and-unlink, decrements _size, and returns _dic.Remove(item.Key). That is the same bookkeeping that Remove(K) and Add(K, ListNode) are meant to own. If those methods ever gain anything extra, such as eviction or a capacity check, these copies would silently skip it and _size could drift.

So I am making the setter call Remove(key) and then Add(key, value), and making the pair overload return Remove(item.Key). I still need to confirm that Add attaches the node to the head, increments _size and throws nothing once the key is gone. I also need to confirm that Remove(K) returns false for a missing key, so the pair overload still reports correctly. The pair overload keeps ignoring item.Value, as it does now. Tests should assign over an existing key and check that Count does not change and the new node is at the head. They should also assign a new key, and remove a pair whose key is present and one whose key is absent.